The start-up test still expects ValheimCN's load message to report one dictionary loaded at start. The test game now provides another dictionary that loads right away, probably for the main-menu panel tests. The expectation needs to match, or the start-up test fails.

The start-up test checks three things: that the generated cfg has 12 settings and contains "启用汉化 = true", that OtherMod's dictionary file exists, and that a log line contains the load message "ValheimCN - 英灵汉化 1.0.0 已加载，词典 1 份（另 3 份待其 MOD 加载后懒装）". The new panel tests rely on a dictionary that is in effect at boot. They expect CoolMod shown as "酷炫模组（CoolMod）" with "已生效·有新版" and counts of templates and config descriptions. That dictionary probably sits in the shared test game and loads before the message is logged, so the count of loaded dictionaries is now 2.

I only change the number in the expected log line, from 1 to 2. Matching the whole message keeps the version, the wording and the separate count of lazily loaded dictionaries pinned down. The lazy count stays at 3, because nothing new waits on a mod that loads later. The other assertions stay as they are.